The session context manager only knows about the session context, so there is nowhere in the session scope to hold the player's data alongside the session. Per-player data needs a context of its own that the session manager can create and run, like the session context.

Right now SessionContextMgr has one entry in its ContextUid enum, eSessionContext = 1. The constructor registers that uid with false as the second argument, and the create switch returns a new SessionContext built from AsyncTaskMgr and _session. It returns null for any other id. A player-data context therefore cannot exist. I'll add ePlayerDataContext after eSessionContext in the enum, so it implicitly takes the next value. I'll register it with the same false flag as the session context and have the create switch return a new PlayerDataContext(AsyncTaskMgr).

Unlike SessionContext, the new context doesn't need the Session, so only the task manager is passed in. PlayerDataContext itself still has to be written elsewhere. I also need to check whatever code requests this context, since registering it does not enter it. A test should pin down that the manager creates a PlayerDataContext for the new uid and still creates SessionContext for eSessionContext.